When a user's rights are built, two spots read from the currently logged-in session user instead of the user being processed. These are the 15-minute booking flag and the media slot levels. The result is wrong rights when someone inspects or manages another account. Both values should come from the target user.

This method fills a rights object `r` for a user `u`, but two places still read from `v.telrevexUser`, the session's own user. One is the bit-17 check on `webAccessRights` that sets `booking15mn`. The other is the loop that starts at `idx = 520` and reads `R.rights[idx + i]` to resolve a media item name through `getFullMediaItemName1`. Whenever `u` is not the logged-in user, these two values leak the caller's rights into the result. That is probably how the booking flag and the media slots came out wrong for other accounts.

The fix is to read both values from `u`, matching how the rest of the method presumably treats the target user. I leave the loop bounds and the try/catch untouched. I should check whether `u.R` can be null for a user loaded without rights, because the old code never touched it. A test should build rights for a user whose bit 17 and slot levels differ from the session user's, and assert that `booking15mn` and the media names follow the target user.